In the friends leaderboard tests, face objects built without an explicit material each get their own new material. Real prefab rows share one face material, so these tests don't match runtime. Every face in the fixtures should use the same shared face material.

The static `Face` helper takes an optional `face` material. When a caller leaves it out, the helper builds a fresh `Material` with a "Face" shader and an 8×8 texture. Only the row builder passes the shared `face` material in. Any other call site gets a one-off material. That contradicts the fixture's own stated premise: all rows share their face, bar and font materials, as rows of one prefab do. A test that counts distinct materials, or that checks a change to one face applies to all, would see a world that can't happen at runtime.

I'll drop the parameter and the fallback, and have `Face` always assign the shared `face` material. The bar and font materials are already handled that way. Keeping the parameter while changing only the default would leave an easy way to reintroduce per-object materials.

The fallback also covered a null `face`. Now a null would silently assign no material. I need to check that `face` is set up, probably in the constructor, before anything calls `Face`. I also need to check that no caller relied on getting a separate material. A test should confirm that faces created through the helper, inside and outside rows, all report the same `sharedMaterial` instance.